In the LORVEVEXTests test class, two tests build the same small thumbnail image byte for byte, inline in each test. One test lists, downloads and deletes remote files. The other opens the camera page from typed lines. The image is an 8x4 24-bit BMP, the kind the camera serves as thumbnails. Having the construction copied in two places makes the tests harder to read and easy to let drift apart. I want one shared, documented thumbnail fixture that both tests use, with no change to what either test checks.

Right now, RemoteFilesAreListedDownloadedOverHttpAndDeletedAndTheCardFormatted and TypedLinesOpenTheCameraPageDownloadTheNthFileTypeAPasswordAndGoBack each declare a local bmp. Each one starts with the ASCII "BM" and follows it with a header built through the Ints helper: file size 54 + 96, pixel offset 54, a 40-byte info header, width 8, height 4, planes and bit depth packed as 0x180001, image size 96. Then come 96 zero bytes of pixel data. The two copies are identical. The only difference between the tests is where they put the image in the dictionary that Serve uses to build the fake HTTP file map: one uses the video .thumb path and the other uses the photo .thumb path.

I'll hoist this into a static readonly byte array named Bmp, next to the existing Ints, Field and Text helpers. I'll add a short comment saying it is an 8x4 24-bit BMP as the camera serves thumbnails, so the magic numbers have an explanation. It does not have to come after Ints in the source. Static field initializers run in textual order, and although Ints is a method, not a field, keeping them together reads better.

A static field could also be used as a method, like Ints, that builds a fresh array on each call. The real difference is sharing: a readonly array can still be changed, so one test could alter the shared bytes. Neither test appears to write to the thumbnail bytes. The tests do call NextBytes on the video entries, but those are separate arrays. Still, I should check that nothing downstream, such as the fake server or the engine's thumbnail decoding, modifies the array it is handed. If something does, a factory method is the safer choice.

No test logic changes. Both tests should keep passing with the same dictionaries, with the literal replaced by Bmp at each path. The header bytes must stay exactly the same so thumbnail decoding keeps working the way the current assertions expect.